The PLC parameter upload and download code no longer matches the shared status and field-type definitions. The progress and result enums in the product function layer, the upload and download status values, and the FieldType members have been renamed and consolidated. The old names such as Finished, ExecuteSuccess, Waiting, Executing, Done, STRING and DATE are gone, so the parameter module no longer builds. I want every parameter upload path to use the consolidated vocabulary. The states users see must keep their meaning: queued, running, completed successfully or failed.

Right now this file reads parameter blocks by FieldType. STRING is decoded as UTF-16 and trimmed of trailing nulls. DATE is read with the other four-byte types as a plain big-endian uint. Upload items are reset on the dispatcher to ProgressStatus.None, ResultStatus.None and UploadStatus.Waiting. Items whose Name matches a key in parameterDict are then moved to Uploading, ExecuteSuccess and Executing. When an upload finishes they get Finished, ExecuteSuccess and Done. Those member names no longer exist in the consolidated enums, so the file needs to be mapped onto the new members.

The mapping I intend is Waiting to ReadyForUpload, Executing to UploadStatus.Uploading, and Done to UploadStatus.Success. On the progress side, the in-flight ProgressStatus.Uploading becomes Running and Finished becomes Completed. ExecuteSuccess becomes ResultStatus.Success. FieldType.STRING and DATE become String and Date. The decoding logic does not change. The file imports PelreLin.DranoVel.Communication, and that namespace probably has its own ResultStatus-like types. To avoid ambiguity I will add using aliases for ProgressStatus and ResultStatus that point at PelreLin.DranoVel.Product.Function. That matches the alias style a sibling already uses with CommResultStatus. Fully qualifying every use would also work, but it is noisy across many assignments.

The sibling files need the same treatment. The download callback guards against counting a group twice by checking ProgressStatus.Unknown. That guard has to become None, because None is the value the reset code assigns. Otherwise no group would ever be marked or counted. Pass and Fail become Success and Failure. Failed becomes Failure. Wait becomes ReadyForUpload or ReadyForDownload. The error-list call probably needs its extra string argument. One upload path sets CriticalError next to a Success result, and that maps to UploadStatus.Failure. Remaining members such as GATEWAY, DNS and VERSION still need a look to confirm they survived unrenamed.

A test should check the following. After the reset every item is None/None/ReadyForUpload. Items matching parameterDict become Running/Success/Uploading while the others stay ReadyForUpload. Completion yields Completed/Success/Success. A String field still decodes UTF-16 with trailing nulls trimmed. A Date field still puts byte 0 in the most significant position. For downloads, a test should show that each group's progress share is added exactly once on both success and failure.